The master/apprentice 24-hour re-registration cooldown is off by the server's UTC offset, so it ends early or late depending on where the server runs. Confirming a pairing also relies on the apprentice's character object, which may not be set. Both should behave consistently.

The set-up path rejects with code 5968 when `(DateTime.Now - apprentice.HolyPromiseMember.LastRegisterDate).TotalHours < 24`. Confirm, however, stamps `apprentice.LastRegisterDate` with `DateTime.UtcNow`. That mixes local time with UTC, so the real gap shifts by the server's offset. I will stamp with `DateTime.Now` instead of changing the check to UTC. The check, and probably other date handling nearby, already works in local time, so one convention is the smaller fix. Dates that were already stamped in UTC and persisted will still be off once. Whether any are stored still needs a look. The now-wrong comment on the check goes too.

Confirm also sets the master through `apprentice.Character.HolyPromiseMember.Master`. That needs the apprentice's character object to exist. The `apprentice.IsOnline` branch right after suggests the apprentice may be offline, where that object is probably null. `apprentice` is itself the holy promise member, so I can set `apprentice.Master` directly. That links both sides without touching the character.

Tests should pin three things. First, a confirm with no character object attached still sets `Master`. Second, an immediate set-up afterwards returns 5968. Third, a set-up after 24 hours is allowed, whatever the machine's time zone.